When an action line is parsed, the group address, ramp level and application fields reject values above 255 but accept negative numbers. A negative value then wraps when cast to a byte and is stored silently as a large number. Negative values should be rejected with the same "Invalid ..." error that too-large values get.

Each of the three fields is read with int.TryParse, and the only range test is number > 255. The value is then cast to byte into a.groupAddress, a.rampLevel or a.application. With no lower bound, input such as -1 parses and the cast wraps it, probably to 255. The user gets no error and the stored value is not the one they wrote. The fix is to add a lower bound of 0 to each condition so the accepted range becomes 0 to 255. I keep TryParse and the existing exception messages rather than switching to byte.TryParse, because that keeps the wording and style of the other parsers, which use the same int-plus-range pattern.

The same missing lower bound appears in many sibling action parsers, and those need the same check, so I'll go through them. Tests should check four things for each field: -1 is rejected, 0 and 255 are accepted, and 256 is still rejected.